The Ribbon painting code in Janus.Windows.Ribbon leaks GDI+ objects every time it draws. Many routines create brushes, pens, graphics paths and regions, use them once, and never release them. In one place a path is even created and then immediately replaced by another without being freed. A ribbon repaints often, on hover, press and resize, so these leaks pile up. The result is memory growth, finalizer pressure and, in long sessions, possible exhaustion of GDI resources. Every drawing object these routines create should be released once it has been used, and what is drawn must stay exactly the same.

The rendering helpers in this class follow a consistent pattern. They build a GraphicsPath, wrap it in a PathGradientBrush or LinearGradientBrush, fill, and then clean up. The cleanup is incomplete. In the ellipse and glow routines the gradient brush is disposed but the GraphicsPath it was built from is not. Several solid-fill helpers create a SolidBrush for FillRectangle and then drop it. The clip-based routines save the current clip, set a temporary Region, restore the old clip, and dispose only the temporary region. The saved clip Region is left alive. A few spots leave a LinearGradientBrush, a second SolidBrush or a pen like pen4 hanging after their last use. One routine is odd: it disposes a path, creates a new one and adds an ellipse, then creates yet another path and adds the same ellipse again. The middle instance is simply orphaned.

All of these wrap native GDI+ handles, so leaving them to the finalizer means native memory stays held until a GC happens. Paint handlers run constantly, so the cost adds up. My approach is to add an explicit Dispose right after each object's last use. I'll put it next to the existing Dispose calls, so each routine keeps its current shape.

I could rewrite these methods with using blocks. That would also cover the exception path. But the methods reassign the same local variables (graphicsPath, pen, linearGradientBrush2) several times over their length, and a using variable can't be reassigned. Restructuring them would be a much larger, riskier edit to drawing code that is hard to verify by eye. For the orphaned ellipse path I could delete the redundant creation. Disposing it before reassignment is the smallest change that provably leaves output unchanged, so I'll do that.

The ordering matters in a few places. A PathGradientBrush keeps its own copy of the path geometry. Disposing the path after the brush is done is fine, but the path must not be disposed while a later FillPath still uses it, so each path Dispose goes after the final FillPath. For the saved clip, the Graphics.Clip getter probably returns a copy and the setter probably copies the region in. If so, disposing clip right after graphics.Clip = clip doesn't disturb the Graphics object, though I should confirm that. In the routine around the second glow, I dispose brush and graphicsPath before the code computes a new rectangle. I need to check that nothing further down reuses that brush or path variable without reassigning it. The same applies to linearGradientBrush after the if block that draws the outline, and to pen4 after DrawCloseGlyph. In the final glyph routine, region and clip are disposed at the very end, after clip is restored, which should be safe.

Nothing outside this class needs to change. The signatures stay as they are and the callers keep passing Graphics, bounds and color tables exactly as before. Only object lifetimes inside the method bodies change.

Automated tests for painting code are awkward. The most useful check renders each affected routine into a bitmap before and after and compares pixels, which pins down that the output is unchanged. A second check paints repeatedly in a loop, for example a few thousand hover and press repaints, and watches that the process's GDI object count and private memory stay flat. Any ObjectDisposedException or ArgumentException thrown from a Fill or Draw call during that loop would point to a Dispose placed too early.